When an access group is rewritten and another writer has already changed it, the optimistic update fails quietly. The group is still reported as changed, so listeners get a change that was never stored. Only updates that actually land should be reported.

Right now the loop walks the old and new access-group enumerations together. For each pair it calls Repositories.AccessGroups.TryUpdate, passing the old group as the expected current value, and then adds the pair to the changed list whatever TryUpdate returned. If a concurrent writer replaced the group in between, the compare fails and nothing is stored. The pair still goes into changed and is probably published downstream as a real change. I'll add the pair only when TryUpdate returns true. Retrying or re-reading the latest value would be a bigger behaviour change, and the compare-and-swap already tells me whether my write won.

The same pattern shows up in a few sibling places. Where results live in a dictionary, I'll iterate over a ToList copy so I can remove the keys whose update failed. A test should seed a group, change it underneath the operation, and assert that it is neither stored nor reported, while the uncontended groups still are.